Several test classes each carry their own private helpers for building DataTables and wrapping them in DataSets, and their own copies of DAL test doubles. Those copies have drifted apart in signatures and column typing. The suite should build fixture data one common way, so that each test's doubles are short and readable and a fix to fixture building applies everywhere.

In this test file, the location/currency DAL double has its own private InDataSet. GetAllCurrencies and GetLocations each build a DataTable by hand: they add the columns with explicit types (int, string, bool), add the rows, and wrap the table. Neighbouring test files solve the same problem differently. One has a Table(params string[]) that types every column as object. Another parses a "name:Type" column string with a string default. Each keeps its own Set or InDataSet. I want every file to rely on the shared TestSupport helpers through a static using. That replaces another per-file helper, which would only repeat the drift. Here GetAllCurrencies collapses to a single Set(Table(...)) expression. GetLocations keeps recording RequestedLocationName and RequestedChkDelete before returning the same "본사 창고" row.

The point to watch is column typing. I plan to pass the column names without type suffixes. So I still need to check how the shared Table types untyped columns against how the code under test reads currency_id, location_id and deleted_flag. If it defaults to string, a bool or int cast in the service could break where the hand-built typed columns worked. Tests asserting the requested name and chkDelete flag, and the loaded currency and location lists, should pass unchanged.